In the icon list box control, clicking the first row does not report a selection when nothing has been picked yet, or after the list has been cleared and refilled. Selecting row 0 should raise the selection event like any other row, so callers react consistently.

The handler ListBoxSelectedIndexChanged ignores the inner listBox's change when its index is -1 or equals the control's own SelectedIndex. The comment states that SelectedIndex starts at 0. So the first click on row 0 looks like reselecting the same row and gets swallowed. ClearDataSource also nulls the DataSource but leaves SelectedIndex at the old value. After a refill, clicking that same index is treated as a repeat and raises nothing.

I want to keep the filtering, because deselection and real reselection should stay quiet. What I will change is the starting value: SelectedIndex is -1 after InitializeComponent and again whenever ClearDataSource runs. This is simpler than tracking a separate "has selected" flag. I need to check whether assigning SelectedIndex has side effects, such as raising the event itself or being read by anything that assumes a value of 0 or more. I will update the comment to match. Tests should check that a first selection of row 0 raises the event, that clearing and refilling lets the same index raise it again, and that reselecting the same row still raises nothing.